The mission ranking screen fails when a ranking record's step is NONE. "NONE" is too short to be caught by the existing "all steps achieved" check, so it reaches the numeric parse of the step name, which probably throws. NONE should display the same as all steps achieved.

Right now the step indicator code turns `missionRankingRecord.step` into a string. Any name longer than five characters turns on the STEP4 state. Everything else goes to a Substring and int.Parse path that expects the "STEPn" form. The comment already admits that "NONE" does not pass the length test. So a NONE record reaches the parse, and int.Parse probably throws on it, which breaks the ranking row display.

I'll add an explicit check for `RankingMissionStep.NONE` alongside the length test, so NONE takes the same STEP4 branch. I'll also rewrite the comment so it says that NONE is included. I could switch to int.TryParse, or rework this into a switch over the enum. A direct enum comparison is the smallest change, though, and it keeps the existing branches as they are.

Any other short name that isn't in the STEPn form would still reach the parse. I should check the enum's members to confirm whether any exist. A test should show that a NONE record shows the STEP4 state without throwing, and that STEPn records still parse to their step.